Edits to edge subdivision creases cannot be taken back cleanly. When a crease change is cancelled or undone, the edge's earlier crease weight, bias and two bias weights should come back exactly as they were. Otherwise users lose work they had tuned by hand.

Each edge probably holds four crease values: a crease weight, a crease bias and two bias weights, A and B. The crease tool, EdgeSubdCreaseOp, changes these values in place. Nothing in this file keeps their earlier state, so a cancel or an undo has nothing to restore from. Copying the whole edge object would be too heavy. It also risks pulling in point and mesh references that other code still shares. A small value holder with just these four floats, next to the other nested types in this namespace, is enough. Its constructor takes all four values in a fixed order. I'll make it a class rather than a struct so the saved copies can go in the non-generic collections the designer already uses, and can be changed there without boxing surprises.

Edges whose crease is zero still need a copy. Restoring must put back all four values, not only the weight. The crease tool and the undo path still need a look to see where copies are taken and applied. A test should change an edge's four crease values and then restore them. It should check that each field comes back identical, which also catches a mix-up of the A and B argument order.